A remote ghost sometimes stutters or jumps when packets arrive late, after the ghost has already started guessing ahead of the last real position. The real frame is placed after the guessed frames instead of in their place. The gap before it is measured from the wrong point. The count of frames left to play grows as if those guessed frames were new. A late frame should replace the guesses from the last real frame onward, and the ghost should then continue to "now" or beyond. A large jump should still restart the buffer cleanly.

Today the receive path treats `m_tailFrameIndex` and `m_tailFrame` as the tail of the buffer, and that tail includes any frames made by `ExtrapolateFrame`. The last frame that actually arrived sits `m_numExtrapolatedFrames` slots behind it. When a frame newer than that tail arrives, the code fills `frameIndex - m_tailFrameIndex` slots forward from `m_tailFrame`. So the blended gap starts from the last guessed frame, the guesses stay in the buffer, and `m_numFrames` goes up once for every slot written. If the frame is older than the tail but falls inside the extrapolated range, it goes to the overwrite branch. That branch works out its slot from `m_tailFrame` and so overwrites a guess. It then sets `m_tailFrame` to that slot and extrapolates `tailFrameOffset` frames. The gap back to the last real frame is never blended.

The root problem is that the distance is measured from the wrong anchor. What matters is how far the new frame is from the last real frame, which is `m_numExtrapolatedFrames - tailFrameOffset`, where `tailFrameOffset` is `m_tailFrameIndex - frameIndex`. If that is positive, the frame is genuinely new. I rewind `m_tailFrame` by `m_numExtrapolatedFrames`, wrapping at `c_bufferSize`, so it points at the last real slot. Then I reuse the existing blend loop for that many slots and write the received frame at the end. This one path covers a frame past "now" and a frame that lands inside the guessed stretch, so I no longer need a separate rule for each. I considered keeping the old two-branch split and patching the overwrite branch, but it would still skip the blend between the last real frame and the late one.

After the fill, `m_numExtrapolatedFrames` is zero. If `tailFrameOffset` is negative, the frame is past the old tail. Only those `-tailFrameOffset` frames are new to play, so `m_numFrames` grows by that amount, still capped at `c_bufferSize - 1` so the head never meets the tail. `m_tailFrameIndex` moves to `frameIndex`. Otherwise the frame sits at or behind "now". The played count must not change, so I extrapolate `tailFrameOffset` frames to get back to the current tail. This assumes `ExtrapolateFrame` advances `m_tailFrame` and the counters the way the existing extrapolation does, which I still need to check. The per-slot `m_numFrames` bump inside the loop has to go, or rewritten guesses would be counted twice.

The restart rule also needs restating in these terms. It should trigger on the first frame (`m_tailFrameIndex == 0`) and on a gap from the last real frame of `c_discontinuity` or more. It should also trigger when the received frame is `c_discontinuity` or more behind "now", since re-extrapolating that far is worse than starting over. The reset branch must now set `m_tailFrameIndex` itself, because the common assignment after the if/else is gone.

The case with no positive distance is a repeated frame or one from before the last real frame. It keeps the old behaviour of overwriting its slot if `tailFrameOffset < c_bufferSize`. It no longer tries to re-extrapolate, since nothing after it changes.

A test should extrapolate a few frames, then deliver the frame two after the last real one. It should check four things: the slot in between is a blend, the received frame sits right after it, the tail is re-extrapolated back to the same index, and `m_numFrames` is unchanged. Another case delivers a frame beyond the extrapolated tail and checks that the count grows only by the overshoot and respects the cap. Other cases should cover the rewind wrapping past slot zero, restarts on each discontinuity condition including the first frame, and a duplicate of the last real frame overwriting in place.